Exporting or printing the payment summary report crashes when no current company has been set in the shared data. The report header reads the company's name, address, and in the print path also the phone and fax, and it fails with a null reference if there is no company. Some fields, such as the tax code, already tolerate a missing company by showing blank text. The wanted outcome is that both the export and the print paths produce the report with blank company header fields, not a crash, whenever no current company is loaded.

Both report routines fill the same header parameters from SuperMartShared.SharedData.SharedData.CurrentCompany. In the first routine, the export one, PhoneFax and MST already check whether CurrentCompany is null and pass an empty string if it is. TenCty and DiaChi do not check; they read CompanyName and Address directly. In the second routine, the print one, MST is guarded, but TenCty, DiaChi and PhoneFax all read the company unguarded. So when no company is loaded, either routine throws a null reference before the report is built, even though the code around those calls was clearly written to allow a missing company.

The fix that fits what the code already does is to use the same conditional form on each unguarded parameter: pass an empty string when CurrentCompany is null, otherwise the existing value. I could instead check once at the top and hold the company in a local variable, or skip the header block entirely. But the existing guarded lines repeat the full check inline, and keeping the new ones the same way makes them read alike and keeps the edit small. The print PhoneFax string keeps its tab between phone and fax. The existing comments note that the export version uses a dash and the print version a tab, and that difference must stay as it is. The null case simply blanks the whole string rather than printing the "ĐT:" and "Fax:" labels with nothing after them.

An edge case: a company that exists but has a null CompanyName or Address still passes null through, as it did before. I leave that alone, since the problem is the missing company, not missing fields. The parameters TieuDe, Ngay, LoaiHinh and TongCong do not depend on the company and are not affected. Whatever sets CurrentCompany probably still needs a look, to see why it can be empty when a report runs, but this file should not depend on that.

A test should run both the export and the print routine with CurrentCompany set to null. It should check that no exception is thrown and that TenCty, DiaChi, PhoneFax and MST are all empty strings. With a company set, it should check that the phone and fax are joined by a tab in the print output and by a dash in the export output.